Profiles carry Hyper-Threading and NUMA values, but saving a profile in the BIOS editor never sends them anywhere. The firmware is left as it was, and the user is never told that a restart is needed. When the BIOS optimization switch is on, the profile's HT and NUMA values should reach the service, except those left at Default. If the service then reports that a reboot is required, the user should be told the changes take effect after a restart. With the switch off, nothing should be sent. The test service fake also needs to record these calls so the behaviour can be checked.

The service interface already offers SetHT, SetNUMA and IsRebootNeeded. The Optimizer already talks to the service through GetLPTService and guards on ServiceFailure. Nothing, though, connects a profile's HyperT and NUMA STATE values to those calls, so a saved BIOS profile has no effect. In the test fake, SetHT, SetNUMA and IsRebootNeeded return fixed values and record nothing, so a test could not tell whether they were called.

I'll add a method on the Optimizer that takes an IProfileDetails. It returns false when ServiceFailure is set or ManagedSettings.Instance.BIOSOptimization is off. Otherwise it sends only the values that are not STATE.Default, mapping On to true and Off to false, and then returns IsRebootNeeded. It belongs on the Optimizer rather than in the editor because that is where the service client and the failure guard already live, and it keeps the UI out of service calls. Any exception is logged and turned into false, so a service error never surfaces as a restart prompt. I'm choosing to ask IsRebootNeeded even when both values are Default. Then a pending change from an earlier save is still reported.

The BIOS editor gets an ApplySettings method that calls this with Model.Profile. When the answer is true, it shows a GenericModalWindow with the main window as owner, titled "Restart needed", saying the BIOS changes take effect after a restart. Which save path calls ApplySettings still needs a look. The profile save also gains an explicit LocalProfiles.Instance.Save after UpdateProfiles, so the values persist. The main window adds the app settings control and the configuration view as policy listeners, and it checks for profile updates at start-up. Those are related but separate.

The test should make the fake record "HT <bool>", "NUMA <bool>" and "Reboot?", with a settable RebootNeeded. With the switch on, a profile with HT Off and NUMA On should yield "HT False", "NUMA True", "Reboot?", and the method should return true. A default profile should add only "Reboot?". With the switch off, the method should return false and make no calls at all. The test restores the original BIOSOptimization value in a finally block, so the shared setting does not leak into other tests.